The scenery scene file carries its own private helper for making a child object with a mesh and material. That duplicates the shared part-building helper the other scene files use, which today can only make a blank unit box with a fresh material. The shared helper should also accept a given mesh and material, so there is one way to build mesh children in every scene.

Right now BuildScenery uses a local MeshPart(name, parent, localPosition, mesh, material). It creates a GameObject, parents it, sets the local position, and adds a MeshFilter and MeshRenderer with the supplied mesh and material. The shared Part(parent, name, localPosition) in the partial Scenes class does nearly the same work, but it hard-codes Box(1f) and a new Material. That gap is the only reason the local copy exists. The two also differ slightly: Part sets localRotation to identity and MeshPart does not. After the switch, the combine children will get an explicit identity local rotation, which should make no visible difference for freshly created objects.

I'll add a Part overload that takes a mesh and a material, and make the three-argument form forward to it with Box(1f) and new Material(). Then I'll delete MeshPart. Its three call sites under combine.transform need their arguments reordered to parent first, then name, which matches the shared signature. Keeping the existing three-argument Part means its current callers stay untouched. A test should check that the combine children Part0–Part2 keep their positions, their Quad meshes, and their Wall and Roof materials. It should also check that the box-only Part still produces a unit box with a fresh material.